When an export finishes and the user chooses to open the log, the app looks for a file called "SavingLog.txt" under a product folder on the Desktop. Logging is moving out of the Desktop into the per-user application data area, and the file is being renamed to "Log.txt". The alert's log button should open that file at its new location instead.

Both alert handlers in this file, the one near the first RunModal and the one after alert2.RunModal, treat a response equal to ConstantsDll.ONTHDL the same way. They build a path from Environment.SpecialFolder.Desktop, then ConstantsDll.PRODUCTROOTDIR and ConstantsDll.PRODUCTNAMEDIR joined with ConstantsDll.TEN as the separator, then "SavingLog.txt", and hand it to Process.Start("open", ...). Once logs are written to LocalApplicationData under the name "Log.txt", both handlers point at a file that probably no longer exists. So I am switching the base folder to SpecialFolder.LocalApplicationData and the file name to "Log.txt" in both places. The root and product directory segments and the separator stay as they are.

The "Show Report" button in another file builds the same path, so it has to change in step or the two will disagree. The token file path elsewhere is also moving off a passed-in folder and onto UserProfile. The code that actually writes the log still needs a look to confirm it uses exactly this folder and name. On macOS, LocalApplicationData may resolve to a different folder than a user expects, so I should check what it gives on the target Mono runtime. A test should create the log at the new path, trigger the ONTHDL response from both alerts, and check that the path passed to "open" matches what the report button uses.